In HelicopterMoveTo, the region label is misspelled "Helders". The bullet spawned on each fire tick sits in a variable named as if it were a position. Both make the script harder to read and search. The names should say what they hold, with no change in behaviour.

Right now the holder fields in HelicopterMoveTo are grouped under a region called "Helders". In the firing branch, when heliFireTimer.Toggle() returns true, the bullet instantiated from heliBulletPrefeb at helispawn's position lands in a local called newheliPosition. That local is then handed to iTween.MoveTo to travel linearly to Player.position in 0.5 seconds. The name suggests a coordinate, but the object is a bullet GameObject, which misleads anyone reading the tween call.

I'll correct the region to "Holders" and call the local newHeliBullet. The region label in HeliAI, misspelled "Hodler", needs fixing too, for consistency. The local is scoped to that if-block, so renaming it can't affect other scripts or serialized data. I'm leaving the public field heliBulletPrefeb alone even though it is misspelled. Renaming a public field would probably break values already assigned to it in the inspector. There's no logic to test. A compile plus a quick play check that the helicopter still fires tweened bullets at the player is enough.